In the old Form 15H screen, picking a saved declaration from the saved list does not show it faithfully. Check boxes ticked on a declaration seen earlier stay ticked when another one is picked. The second telephone number is saved from the wrong box, so it does not come back as typed. Editing an older declaration and saving it can write the changes into a different, newer row. Picking a declaration should show only its own ticks and its own phone, and saving an edit should update only that declaration's row.

When a declaration is picked in cbo15HSaved, the handler sets lblID from the chosen item and then loads the record, its shares and its securities. It does not clear the form first, so any check box that the loaded declaration does not set stays as it was. That is how ticks from the last declaration viewed stay on screen. On save, r("Telephone2") is taken from txt15HTelephone rather than txt15HTelephone2, so the second phone never holds what the user typed into that box.

The wrong-row problem comes from the save routine. After Connect.UpdateDataSet it always calls GetMaxId, which sets lblID to the highest ID for this FY and assessee. That is needed for a new row, because the share and security saves use lblID as ParentID. For an edited older row it moves lblID to a newer declaration. A second save, or the child saves, then land on that newer row.

My fix is to call ResetForm before loading. ResetForm sets the ID to -1, so lblID has to be set after it, from the selected item. Unticking the boxes one by one would also work, but it would miss other fields, and resetting everything keeps the load complete. In the save, I call GetMaxId only when isNewRow is true, so an edited row keeps its own ID. I also read the telephone from txt15HTelephone2.

The test saves two declarations with different ticks (Check1 and Check3 for the first, Check2 for the second), reopens the form, and picks the second, then the first. It checks that only Check1,Check3 are ticked and that the second phone reads back as typed. Then it changes the place to MUMBAI and saves twice. The double save matters: before the fix, the first save would move lblID to the newer row and the second would overwrite it. The test asserts that the second declaration's Place1 is still PUNE and that no error message was raised. The PANs use a ticks-based stamp so that repeated runs do not collide.